The meeting jobs that decide when to send the survey, when to send the reminder, and when a meeting is ready for its final report compare each meeting's UTC end time with the server's local clock. On a server that is not set to UTC, for example one on New York time, these windows shift by the zone offset, so surveys, reminders and final reports go out hours early or late. They should follow the real UTC end on any server. Tests should cover this, along with a daily series that stops at its until date and a cancelled occurrence given with its time of day.

The three timed queries in the meetings manager all compare `EnddateUTC` with `DateTime.Now`. These are `GetEndedMeetingWithoutServay`, `GetMeetingsReadytoFinalReport` and `GetMeetingApprochReminder`. The comment on the survey query already admits this: the −5 minute lead is applied to the UTC end but measured against local time. On a UTC host the two clocks agree and nothing shows. On a host behind UTC the comparison is off by the offset, so a meeting counts as ended hours after it really has. The fix is to compare against `DateTime.UtcNow` everywhere a stored UTC end is checked. That keeps the data as UTC and makes the comparison consistent with it. The other option would be converting `EnddateUTC` to local on every read, which would spread zone logic through the code for no gain.

The test helpers have the same mismatch. The `Ended` helper in this test file sets `EnddateUTC` from `DateTime.Now.AddMinutes(-minutesAgo)`. That only worked because the code under test made the same mistake. It has to become `DateTime.UtcNow`, or the fixed queries would see every fixture as shifted. The companion helpers in the other test files need the same treatment: one uses `UtcNow` directly, and another converts its end with `ToUniversalTime()`.

The new test for this should run the managers as if the server were in a zone other than UTC, and America/New_York is a clear choice. I plan to wrap the calls in `TestDatabase.InZone`. I still need to confirm that this helper exists and really changes what `DateTime.Now` sees for the duration of the callback. It also has to restore the zone afterwards, or later tests will drift. I create three group meetings that ended 90, 150 and 10 minutes ago. The 10-minute one has no form id, so it is the candidate for a survey. Under the configured reminder and timeout minutes, the 90-minute meeting should be the only one in the reminder list. The 150-minute meeting should be the only one ready for a final report. The 10-minute meeting should be the only one still without a survey. If a local clock crept back in, the offset would be far larger than these gaps, and the sets would clearly change.

While in this area I want to pin down two recurrence behaviours. The first is a daily series that started yesterday at 10:00 and has an until date two days from today. It should produce exactly the occurrences from yesterday through the until date, and no more. In the same test, calling `SetupRecurring` with a monthly rule whose meeting id matches no meeting must add nothing. The assertion compares the ordered start dates against the expected run of days, so an extra or missing occurrence fails it.

The second is a cancellation that gives `CanceledOccuranceStartDate` with a time of day, not just a date. It should still match the occurrence two days into the weekly series and mark that occurrence cancelled. The test checks that exactly one meeting is `CANCELLED` and that its start is that exact moment. The point is that matching must not depend on the time part being stripped.

I also want one more streak assertion that reads the wrap-up streak for participant 8 through `ManageStreaks` as well as `ManageStreak`, expecting "0". I need to check that `ManageStreaks` resolves to a real type with that static method. Other things I can see nearby are a previous-occurrence lookup that picks by list order, and that should sort by start date, and a few report and form tests.